When guides are migrated from one provider record to another, only the provider key is reassigned while the guide still carries the previously loaded provider object, so the save may not reliably move the guide. Migrated guides should end up linked only to the new provider. The batch-status lookup also has to build against the enum's renamed members.

Inside the migration loop, each guide gets `guia.iControlePRT = prestador.iControlePRT`, but its `TSW_PRT_Prestadores` navigation property is left pointing at the old provider entity. When the context saves, that stale reference probably competes with the new foreign key, so the old link may survive or the save may conflict. I could assign the navigation to `prestador` instead. But `prestador` may not be tracked by the same context, and attaching it could create a duplicate or attach error. Setting the navigation to null lets the key alone decide the relationship. The same loop exists for every guide type in both the 2.02.03 and 3.01.00 layers, so each of them needs the same line.

Separately, the `SituacaoLoteTISS` members are moving to uppercase names. Here `EmAberto` becomes `ABERTO`. Probably `ABERTO.ToDescription()` yields the same text that `EmAberto` did, but that still needs a check so the batch-status comparisons keep matching.

A test should migrate a guide that sits in another provider's batch. After reloading, its `iControlePRT` and its provider navigation should both point to the new provider. The test should also confirm that the old batch is still handled according to its status and the count of remaining guides.